The shelf hint code in ShelfSystem spots the hair dryer slot by comparing against a bare 3. If the item type ordering ever shifts, the wrong slot gets the hair-dryer-specific hint. The hair dryer check should stay tied to the item type it actually means.

When toggling a shelf hint, the code looks at itemSlot. If the slot is 3, it reaches into the child ItemClass and calls HairdryerShelfHint with true or false. Every other slot goes through the ordinary path. The 3 is a magic number. The comment explains it, but nothing links it to the hair dryer's entry in ItemScript.ItemTypes, so reordering that enum would quietly break the special case. I'll compare against (int)ItemScript.ItemTypes.Hairdryer in both the show and hide branches. That assumes shelf slots are indexed by the enum's integer values, and I still need to confirm Hairdryer really is 3 so behaviour stays the same today.

I could add a separate constant, but casting the enum keeps one source of truth. Other places in the code probably use slot 3 or the other slot numbers directly and are worth a look. A test should toggle the hint on and off for the hair dryer slot and for a neighbouring slot. It should confirm that only the hair dryer slot routes through HairdryerShelfHint.